The enums for hand-over form (BT_ST_BedingungUebergabeform), risk class and fund solution now use new member names, such as Ausdruck_02, KeineAngabe_00 and OriginalDruckstueck_01. The business-layer code still refers to the old names (Papier, Sonstiges, Zusatzformular_01 and the old risk and fund names), so it no longer builds. The "form of delivery" options need to map to the renamed values and keep their current behaviour. That behaviour covers which stored value counts as no selection, and when the free-text "other" hand-over form is kept or cleared.

Today the Papier option builds its entry with BT_ST_BedingungUebergabeform.Papier, and Sonstige uses Sonstiges. The getter returns null when the stored form is Unbekannt or Zusatzformular_01. Otherwise it returns the enum name as the key. The setter writes _info.UebergabeForm into the application and clears SonstigeUebergabeform whenever the new value is not Sonstiges. None of these members exist under their old names any more, so each reference has to move to its new counterpart. The mapping is Papier to Ausdruck_02, Sonstiges to KeineAngabe_00, and Zusatzformular_01 to OriginalDruckstueck_01. The sibling class for supplementary forms makes the same Papier change. The risk-class and fund-class description switches need the same kind of rename.

I could add obsolete alias members to the enum so that the old names keep compiling. But that keeps two spellings of one meaning alive. I would rather update the callers so the code reads in the enum's current terms. Whether the underlying numeric values are the same as before still needs a look. Stored applications hold these values, and the getter's ToString result is used as a key. If the values shifted, existing data would land on the wrong option.

KeineAngabe_00 now carries the "Sonstige" meaning. That makes it the one value for which the free-text field survives, so that pairing must stay consistent between the option and the setter check. The comment above the getter still names Zusatzformular_01 and probably wants updating. Tests should pin down several things. Papier must yield Ausdruck_02 and Sonstige must yield KeineAngabe_00. The getter must return null for Unbekannt and OriginalDruckstueck_01. Setting any form other than KeineAngabe_00 must clear SonstigeUebergabeform, and setting KeineAngabe_00 must keep it.